Some local variable names in the upgrades UI code say nothing about what they hold, and some are misleading. The flag that reports whether an upgrade purchase succeeded is called `estimateHasWorked`. The business panel lookup is called `pboody`. The screen manager is called `system`, and a few views use names like `yup`, `o` and `v`. Readers have to trace each variable back to its assignment to learn what it is. The code should be easier to read, with each variable named for the thing it holds, and its behaviour must not change at all.

The upgrade purchase handler has two loops. On the cash tab it repeatedly asks `empire.GetNextUpgrade()`, tries `BuyCashUpgrade(id)`, and adds a new row when the purchase succeeds. On the seeds tab it does the same with `GetNextSeedUpgrade()` and `BuySeedsUpgrade(id, true)` and clears the row. In both loops the result goes into `estimateHasWorked` and is tested with `== true`. Nothing is being estimated here: the flag only records whether the purchase went through. I'm renaming it to `isBought` and dropping the redundant `== true` comparison. The variable is declared in the cash case and then reused in the seeds case of the same switch, so the rename has to cover both cases together, or the seeds case will not compile.

The `BusinessPanelView` found through `FindObjectOfType` appears in two places under the name `pboody`, and I'm renaming it `businessPanelView`. The second place sits in its own nested block, so the two declarations don't clash. The diamonds failure path names its `ScreenManager` `system`, which reads like a reference to the `System` namespace. I'm changing it to `screenManager` there, and in the `ClosePopup` methods of the popup classes that follow the same pattern.

In the business panel class I'm replacing the loop variable `yup` with `view`. In the upgrades and shop button handlers, `o` and `v` become `upgradesScreen` and `upgradesScreenView`. In the ad-bonus display, `timeLeftInMs` becomes plain `timeLeft`, since I can't confirm that `GetAdBonusTimeLeft()` returns milliseconds and the name shouldn't claim a unit. Along the same lines, the `WelcomeBackPopup.SetData` doc comment describes `ticksElapsed` as milliseconds. I'm correcting it to say ticks so it matches the parameter name. The name `sm` is left alone because it is short but still clear.

All of these are local variables, so nothing outside their methods can depend on the names. I'm not touching the existing comments about termination depending on `BuyCashUpgrade` eventually failing, or about deferred `Destroy`. They still describe the behaviour accurately, and changing that behaviour is outside this task. No new test is needed. What matters is that the project still compiles and that the existing purchase flows behave exactly as they do today, including the early `break` in the seeds loop and the `OnSetEasyUpgrade` refresh after cash purchases.